In the player game updater, the value returned by applying an update is stored in a variable called `installed`, but it is actually the backup that is kept. The misleading name makes the reporting and pruning code hard to follow. Rename it so it says what it holds, with no change in behaviour.

The updater either applies a delta through `ApplyDeltaAsync` or a full package through `ApplyAsync`. Either way the returned string is held in `installed`. It is then passed to `Report` as the `backup:` argument and to `PruneGameBackups`, which probably uses it to decide which backup to spare. The nearby comment already calls it "the kept backup". So the value is a backup path, not an installed location, and a reader could easily mistake it for the install directory.

I'll rename the local to `keptBackup` so it matches the comment and both uses. The other option would be to leave the name and add a comment, but the name is what readers see at each use, so renaming is clearer. The change stays inside this method: no signatures change, and the report-before-prune ordering and the swallowed IO, access and invalid-data exceptions stay as they are. Behaviour is identical, so existing tests should still pass. A test worth pinning down is that the reported backup equals the one passed to pruning.